The POS network-sale screen shows online orders with a net total: the amount received minus the amount redeemed. Nothing checks that this figure holds up once an order goes through the normal flow. If sending an order to the kitchen re-read or rewrote the amounts, the screen could show the wrong total, such as the gross 25.00 instead of 20.00, and staff would charge or reconcile against the wrong figure. I want an automated check that an online order's net total stays the same after it is sent to the kitchen.

An online order arrives through the same route NetSaleEngine.GetNetSalesOrder uses. NetSalesOrder.NewNetSalesOrder builds the order from a BELVANIA.Business.NetSale.Order with its Customer and OrderLines, and Insert persists it for the "MOBILE" target. The POS screen then reads it back with NetSalesOrder.GetOrderHeader and shows NewTotalAmount. Sending the order to the kitchen calls SendToKitchen, which probably updates the stored order. That update is where a redeemed amount could get lost, or the total get recomputed from TotalReceivedAmount alone. I still need to check what SendToKitchen writes.

I want an end-to-end test against the database, not a unit test of the total calculation. A unit test would not catch a status update that touches the amount columns, and this test class already runs stored procedures for real through Fill. I use the full path: insert, list, send to kitchen, list again. I assert the same figure before and after sending. That pins both the initial net calculation and that it survives the kitchen step.

The order needs a unique SalesOrderID, so I build it from "NET" plus DateTime.Now.Ticks so repeated runs don't collide. The customer and line need their required fields filled, including an empty Address1 and an empty child OrderLines array, because Insert may walk those. I use a single 25.00 line with 5.00 redeemed, so a correct result of 20.00 cannot be confused with the gross 25.00. I compare decimals exactly.